Shifting the level editor grid up or down can go wrong. If an item sits in the edge row, in a column other than the first one walked, other columns may already have moved. The shift should then move nothing at all, so the level stays consistent and nothing is lost.

In ShiftUp and ShiftDown the outer loop walks columns (i) and the inner loop walks rows (j). The doc comments promise that an item in the top row (or row 0) stops the shift. However, the edge row is only examined one column at a time. If an item sits in the edge row of a column that is visited late, every column visited before it has probably already had its objects copied into the next row. The result is a half-shifted grid. Within a single column the move order is already correct, since rows are walked from the destination edge backwards, so objects don't overwrite each other. The problem is only the order across columns.

The simplest fix is to swap the nesting so that rows are the outer loop. The whole edge row is then scanned before any other row is touched, and a blocking item is found before anything moves. I keep the per-row direction and the j bounds checks as they are. The stop logic itself needs a look to confirm it exits the whole method and not just the inner loop. The horizontal shifts probably need the mirror-image reasoning. A test should put an item in the top row of a column visited late, plus items lower down in other columns, and assert that ShiftUp leaves the grid unchanged. It should do the same for ShiftDown with row 0.